The onboard calibration form still names its sensor parameters with the old eTNT-style members (eTNTOffsetX/Y/Z, eTNTOnBoardIs3D, eTNTOnBoardIsMS and others). The rest of the application is moving to one naming scheme for the compass parameter IDs. Until this form follows suit, the same setting goes by different names in different places: the settings module reads OnBoardIs3D under one name and this form writes it under another. That makes it hard to confirm that reads and writes hit the same sensor parameter. The form should use the same parameter names as the rest of the code, with no change in what it writes or logs.

This form writes sensor parameters through comWriteParam and ValidateTextBox and passes a member of Compass.eTNT_ID each time. The offset apply and restore paths write X, Y and Z through eTNTOffsetX/Y/Z. Each axis is range-checked on its own against -10000 to 10000 first. The geometry handlers write eTNTOnBoardIs3D and eTNTOnBoardUseVRef. The collection handlers write eTNTOnBoardIsMS and eTNTOnBoardIsT. The remaining handlers write eTNTOnBoardSampleCount (validated 0 to 255), eTNTOnBoardNoCalMsg and eTNTOnBoardAutoApply.

The other modules are moving their references to a single ID_ convention. Examples are ID_fOnBoardUseVref, ID_cOnBoardSampleCount and ID_wMagXoffset, replacing names like OnBoardUseVRef, TNT_X_HGOFF and PARAM_ID_HDG_SEND_TSH. The leading letter after ID_ probably marks the value type: f for flags, c for small counts, w for words. This form is the last set of eTNT-prefixed references. Once the enumeration carries only the new names, these references will probably stop compiling. Even if they still compile, they keep alive a second name for each parameter.

The fix is a one-for-one rename of every reference to its ID_ equivalent. I won't add aliases to the enumeration to keep the old names working. That would leave the same inconsistency in place and hide which name is the real one. Every check, log message and font change stays as it is. That includes the -1 success test after ValidateTextBox, the order of writing OnBoardUseVRef before clearing OnBoardIs3D, and writing OnBoardIsTimed before clearing OnBoardIsMultiStep. Only the identifiers move.

The edge case I need to watch is the Z offset. The settings form maps its Zr offset to ID_wMagZoffset2, so the enumeration has more than one Z offset. This form must keep writing the same parameter that eTNTOffsetZ meant, which I believe is ID_wMagZoffset. I still need to check the numeric values of the old and new members rather than trust the names. The same goes for casing differences such as ID_fOnBoardUseVref versus the old UseVRef, and ID_fOnBoardNoCALmsg versus eTNTOnBoardNoCalMsg. The new names must be spelled exactly as the enumeration declares them. eTNTOnBoardIsMS and eTNTOnBoardIsT turn into the longer ID_fOnBoardIsMultiStep and ID_fOnBoardIsTimed, and I should confirm those are the same IDs, not neighbours.

Other code also has to agree. The settings module now reads ID_fOnBoardIs3D, ID_fOnBoardIsTimed, ID_fOnBoardIsMultiStep, ID_cOnBoardSampleCount and ID_fOnBoardNoCALmsg, and this form must write the same members. The other part of the onboard form moves SendTiltRef and the gyro calibrate mode onto ID_fSendTiltRef and ID_fGyroCalibrateMode. I should search the whole project for any remaining eTNT-, TNT_ or PARAM_ID_ references so none are left behind.

A test should pin down that each write goes to the same numeric parameter ID as before. The simplest way is a mock of the write path that records the ID for each handler. That covers the three offset axes, the geometry options, the collection modes, sample count, progress messages and auto-apply. It should also confirm that a read in the settings module and a write here use the identical member for every shared setting. Beyond that, the build should succeed with no references to the old member names.